In the heart shop, once a player watches the day's last allowed ad, the "watch ad" offer can turn back on as soon as the next video finishes loading. That lets players go past the daily ad limit. The offer should stay off until the limit resets.

Today `LiveShopManager.EnableWatchAds`, which runs when a video loads while the shop is open, always hides `WatchAdsCover` and makes `WatchAdsButton` interactable. It skips the shop's own checks: the `MinFreeScore` threshold, full lives, and `_watchAdsLimit`. So after the last ad of the day is watched, the reload of the next video probably re-enables the offer. I want `EnableWatchAds` to return early when any of those checks fails. Putting the guard there, rather than in the ads callback, keeps the decision with the shop state that already owns it. The score and full-lives checks belong in the same guard, because a loaded video should not override them either.

The G13 test should pin this down. After pausing and restarting, it seeds the two prefs it already works with, probably leaving one ad remaining. It then opens the heart shop, watches that ad, reopens the shop, and waits a short time. The stock read through `Stock` must be 0, and `WatchAd` must be off.